Two problems in the receiver-registration shims. First, when the fire-and-forget path runs an action in the background and that action throws, nothing is logged, so those failures disappear. Second, DomainChangePassword returns 0 when the underlying call throws, and callers cannot tell that apart from a native result of 0. A password change that actually failed can look like a success. Background failures should be logged, and a thrown exception should come back as a clear failure code instead of 0.

ExecutePostReceiverRegistrationAsync, when PerfImprovementEnabled is set, starts a Task.Run that waits on ReceiverRegisteredEvent for up to ReceiverRegistrationWaitTimeOut and then invokes the action. It discards the task. The surrounding try only covers scheduling the task, so an exception from the action faults the task and nobody observes it. I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that writes t.Exception through Tracer.Misc.Error. It keeps the same fire-and-forget shape, so the caller still returns at once and successful runs pay only for a continuation that is cancelled. The comment there has to be updated too, because it currently says the exception is never logged.

DomainChangePassword goes through ExecutePostReceiverRegistrationSync<uint>. Per its doc comment, it yields 0 when the call throws, probably because the helper returns default(T) on an exception. I'd rather not change the helper itself, since other shims probably depend on its current behaviour. Instead I'll call it with uint?, so a throw gives null while a real native result still arrives as a value. Then I coalesce null to a new public constant, 1627, which is ERROR_FUNCTION_FAILED. A native 0 stays 0. A native 1627 happens to look the same as a thrown call, but both mean failure, so that is fine. Callers that only compare against 0 need a quick check. Tests should cover three cases: a throwing wrapper returns 1627, a native 0 passes through unchanged, and a throwing async action produces an error trace.